The label contents collection can only hold labels at fixed numbers. I want to be able to put an empty label at a given number, or take one out, and have the labels after it renumber themselves so the numbering stays contiguous, as label editing expects.

The collection already keeps its items sorted by LabelNumber through the overridden InsertItem, and it has a private ShiftLabelNumbers that moves every content at or above a number by an offset. It also has Find and, probably, CreateLabelContent. Callers such as the region's DeleteLabel have to manage the renumbering themselves. I'll add two small public operations built on ShiftLabelNumbers. This keeps the renumbering rule in one place instead of repeating it in each caller.

Order matters in both. For insertion I shift first, from labelNumber by +1, and only then create the new content. Otherwise the fresh label would be shifted along with the others. I still need to confirm that CreateLabelContent actually adds the content to the collection. For deletion I remove the content and then shift from labelNumber + 1 by −1. I shift even when no label has that number, so a gap closes as well. Tests should check that inserting at 2 into labels 1–3 yields an empty label at 2 and the old labels 2 and 3 at 3 and 4. They should also check that deleting a middle label or a missing number closes the gap, and that the collection stays sorted.